The test for locked places and the store reaches its key steps through shortcuts instead of real taps. It calls the lock mask's click handler directly, and it adds a makeshift Store button to the clinic instead of using the map's own Store building. So it never shows that a player can tap the mask's grey background, or that the real Store building opens the store over the map without loading a scene. It also never checks that the mask's map button closes the mask, or that the next locked place opens exactly one mask and then one mini store.

Right now the scenario opens the mini store with a "call" on GameSceneLockMaskView's OnLockClick. A player never does that. They tap SceneLockMaskPerfab(Clone)/GrayBg, and if that background stops catching taps, the test still passes. The store check is weaker still. It adds an ad-hoc Store object with GameLoadLevelButtonView and targetSceneId=Store to the clinic. It then asserts that one "New Scene Loaded! Empty" line appears and that currentSceneId stays Clinic. That describes a setup no player reaches, and it accepts a scene load as normal.

I want every step to go through the objects a player touches. I replace the call with a click on GrayBg, then keep the GoStore click and the check that the full store replaces the mini store. After closing the store, I assert that exactly one GameSceneLockMaskView is still up. Then I click the mask's MapButton, wait long enough for the switch to the map, and assert that no mask is left behind.

From the map I click GameImageMapSceneManager/Buildings/Store. The store signal should still fire once, and the log should still show "Scene ID = Store". But nothing after that point should log "New Scene Loaded!", and currentSceneId should be Map. The nine GameBuyButtonView children and the nine "UpdatePrice : " lines stay as they are.

The case I most want pinned down is a second locked place after all this traffic. A mask or a mini-store listener left over from the first visit could probably lead to a second mask or a second mini store. So I close the store, click Buildings/PhotoStudio, and after about 6.2 seconds assert a single mask. One second later I assert a single GameMiniStoreManager, and that the mini-store record has reached three entries. The timings matter: checking too early misses the mini store, and checking too late could let a duplicate slip in unseen. The exception filter for the load-level, lock, mini-store, store-popup and buy-button sources stays as it is.